The GPS map window does not work on its own. When it opens, nothing prepares what the drawing timers and the legend need: the legend levels, the arrow symbol, the whole-world extent and the legend bitmap. Opening it without a map folder also leaves it with no data location, and the map set-up never starts. Printing from the window produces an empty page. The window should open and set itself up, falling back to the GPS map folder option when no folder is given. It should also print the map as shown, with its legend beside it, under the usual page header.

Right now the form has no Load handling. The timer handlers and the legend code use L, PtsArrow, mFullExtent and mLegend, but nothing sets them. MapDataPath stays empty unless the opener fills it in. TimerMapSetup, which starts the set-up chain, is never enabled, so the map does not set itself up. PrintDoc also has nothing handling PrintPage, so a print job has no content. The existing handler that falls back from the USA map to the world map, and closes the form when both data sets are missing, belongs to the set-up chain. It can only run once that chain is started.

I'll do the set-up in a Load handler. It sizes L to six entries, one per legend level. It defines the triangle for PtsArrow, sets the full extent to -180/90 to 180/-90, and creates mLegend. It takes PathGPSmap when MapDataPath is empty, then enables TimerMapSetup. I'd rather let the timer do the real set-up than load map data inside Load, because the form should show first and the existing chain already handles missing data. PictureBox1 may not have its final size when Load runs, so I give the legend bitmap a floor of 128 by 365 and use the control's size when it is larger.

For printing, I render Map1 to a bitmap with DrawToBitmap. That way the printout matches what is on screen, with no second rendering path. The page header comes from SaverX_Print.Print_PageHeader using Caption, and the map goes 70 units below it. Map and legend share a single scale, chosen so their combined width fits the printable width, and capped at 1 so a small map is never enlarged. The legend sits against the map's right edge at the same scale. A light grey frame goes around the map. mLegend may be Nothing, so its width counts as zero in that case and it is not drawn. The temporary map bitmap is disposed after use, and the print is a single page. PreparePrintDocument probably sets OriginAtMargins. I still need to check that, because the translate guard keyed on VisibleClipBounds has to agree with whatever origin it really sets.

To test: open the form without a map folder and confirm it picks up the GPS map folder option and reaches the map set-up. With both data sets missing it should still close. Print a preview with a wide map and check that map and legend together fit the page width, sit below the header, and are not enlarged when they are small.